The web service business layer won't build cleanly. It carries stale using directives for namespaces it no longer draws on. It also still exposes a statistics entry point that has nothing valid to call. And a charge-generation helper is private, so another part of the service can't reach it. The goal is a build that compiles with the helper shared across the assembly.

In this partial of SgunServiceBusiness, GeraCobrancaAgregadoOrResidenteOrCorrespondente is private. It creates the charge for agregado, residente and correspondente members from their open RelUsuarioAssociado record. Other code in the assembly probably needs to call it, perhaps a separate service class like the CaltevoServiceBusiness that other partials now instantiate. I'll widen it to internal rather than public so it doesn't join the service contract surface. GetEstatisticas forwards through Execute to e.GetEstatisticas(), which probably no longer resolves. I'll comment the method out instead of deleting it, so it stays easy to restore once a backing implementation exists.

The usings for Business.Repositories.InterfacesRep and Data.Repositories look unused here, so I'll drop them. The sibling partials are getting the same cleanup. What still needs a look is whether any caller, such as a service interface or a client, still references GetEstatisticas; that would break the build. The real check is that the solution compiles and the charge generation still behaves the same when called from its new caller.